The check for whether a board tile is highlighted as a move for the hen is written out twice: once in the test helpers and once inline in the scene's board printout. The two copies can drift apart. There should be one shared definition that the board dump and the job tests both use.

Right now `Play.Lit` reads the tile's `SpriteRenderer` colour through `GameScene.Tile` and calls the tile lit when its red channel is below 1. The board dump in `GameScene` repeats that same comparison inline to decide between "*" and ".". The rule is about how the scene renders a tile, not about driving play, so I'm putting `Lit(x, y)` on `GameScene` beside `Tile` and having the dump call it. If the highlight colour ever changes, only one place needs editing.

I'm dropping `Play.Lit` rather than keeping it as a forwarder. A forwarder would leave two names for one thing. The callers in `JobTests` that reach it through the static import need to call `GameScene.Lit` instead. Other callers may exist elsewhere and I still need to check for them. Behaviour doesn't change. The existing assertions should keep passing: the lit tiles at start are "8,7" and "7,8", and after the move to 8,7, tiles 8,6 and 7,6 are lit while 8,7 is not.